In the two service-button layout routines, the variable named for the horizontal start offset actually sets the vertical start, and the one named for the vertical start sets the horizontal one. A comment in one routine even warns about this. Anyone changing the layout has to remember the reversal, which makes mistakes likely. The names should match how each value is used: the horizontal start drives x and the vertical start drives y. Where the buttons appear on screen must not change. They should still start 9 pixels from the left and 8 from the top.

Both routines that place the service buttons declare iStartServiceX as 8 and iStartServiceY as 9. They then compute x from iStartServiceY plus the column offset, reset x to iStartServiceY on wrap, and compute y from iStartServiceX plus the row offset. The code works, but the names are reversed. The second routine admits this in a comment saying the horizontal start comes from iStartServiceY and the vertical start from iStartServiceX. The first routine has the same reversal without the comment.

There are two ways to fix it. One is to keep the declarations and change the uses so x reads iStartServiceX. That also swaps the values, so the first column would move to 8 and the first row to 9. Buttons would shift by a pixel, and that is not the goal. The other way keeps every position exactly as it is: give the value 9 to iStartServiceX and the value 8 to iStartServiceY, then use iStartServiceX for x and iStartServiceY for y. I am taking the second way because it is a pure rename and the layout stays the same. With the names now correct, the comment about the reversal is wrong and has to go.

Both routines have the same layout loop, so both need the same edit. Otherwise one would read correctly and the other would not. In each routine there are three uses to change: the x calculation, the x reset on wrap, and the y calculation. Leaving any one of them on the old name would either move buttons or bring the confusion back.

The first routine's wrap test compares against the control's own Width, while the second compares against _ServiceListPanel.Width. That difference is separate from this rename and I am not touching it. It still needs its own look.

A test should check that every button ends up at the same Location as before the edit. It should cover a single button, a row that fills up and wraps, and the Copy to CD button last in the list. In particular, it should pin down that wrapped rows restart at an x of 9 and that each row's y is 8 plus the row offset.